In the registration wizard, going back from the summary to the launcher-config step and pressing Next again builds the step anew. Each rebuild adds another set of deployment-type editors to the shared cache, so stale editors pile up and generated config files are counted twice. Returning to the step should leave only the editors currently shown. The step's panel should also lay out cleanly.

Today the step rebuilds its tabs by clearing tabContainer.TabPages and creating one tab and one editor per deployment config. Each editor is appended to cachePrepareLauncherConfig.UserControlList, but that list is never cleared, as the existing comment admits. The cache outlives the step. So when a user goes back from the summary and presses Next, the step is built again on the same caches and the list holds the old editors alongside the new ones. Anything that walks the list, probably validation and the gathering of GeneratedConfigFiles, then sees duplicates.

I'll clear UserControlList at the same point the tab pages are cleared, before the check on deploymentConfigs.Count. That way an empty deployment list also leaves the list empty, not stale. Replacing by index instead would break when the number of deployment types changes. I'll also update the comment. I'm dropping AutoSize on panelDeploymentTypes, since it is anchored on all four sides and should stretch with the step, not grow to fit its content. The wizard's ClientSize is being enlarged alongside this. The test should keep a single CacheManager across two CreateStep calls, validate the second step, and assert that GeneratedConfigFiles still holds 2.